Managed callers of the native black adder filter can call its methods, but they cannot hear what it reports. The native object raises five notifications through its event interface, covering image buffer and image data changes, pattern buffer changes, pattern pixels and spectrum stream data. No managed type lets a caller attach a handler with the usual += syntax, and there is no plain type name to create the filter with. We want callers to create the filter with new BlackAdderFilter(), subscribe and unsubscribe to those five events like ordinary .NET events, and receive the callbacks.

Today the namespace has the coclass wrapper, with runtime-routed extern methods such as ResetAfter, and the dual interface IBlackAdderFilter. It also has the sink interface IBlackAdderFilterEvents, whose last member is OnSpectrumStreamDataChanged at DispId 5, and the managed-only delegate types. Nothing ties the sink interface to a managed event surface. The wrapper class declares no events, so a subscriber has nowhere to attach a delegate. There is also no interface carrying the CoClass attribute, so callers cannot write new BlackAdderFilter() and get a wrapper that exposes both methods and events.

The fix follows the standard interop shape. I'll declare IBlackAdderFilterEvents_Event with one event per sink method, and give it ComEventInterface pointing at IBlackAdderFilterEvents and IBlackAdderFilterEvents_EventProvider. That way the runtime hands a subscription on the native object to the provider, which advises the connection point. Marking it ComVisible(false) and FHidden keeps it out of the type library's visible surface. I'll then add a BlackAdderFilter interface with ComImport, the Guid and CoClass(BlackAdderFilterClass), deriving from both IBlackAdderFilter and the event interface. The wrapper class implements that combined surface, so it needs matching public virtual extern events, which the runtime routes just like the extern methods. Having callers implement IConnectionPointContainer and the sink by hand would also work, but it would push COM plumbing onto every user when the provider and sink helper pattern already suggests where that work lives.

The provider side has to change as well. Its add_ and remove_ methods cannot implement the interface's events directly in C#. So in a separate partial part I'll implement each event explicitly, with accessors that forward to the method of the same name. That part also gets a Finalize method, called from Dispose. Under a lock, it unadvises every sink helper still in m_aEventSinkHelpers using that helper's own m_dwCookie, releases m_ConnectionPoint, and nulls both fields. This leaves the provider in the same state as after the last remove. I still need to check that the provider's other part declares the interface and IDisposable, and that its field names match.

For edge cases, removing a handler that was never added should do nothing. Calling Dispose twice must be harmless, which the null check on m_ConnectionPoint covers. Subscribing again after everything has been torn down should re-advise cleanly. The delegate signatures must match the sink methods exactly, in particular the ushort SafeArray that OnSpectrumStreamDataChanged receives.

A test should create the object with new BlackAdderFilter() and check that it is usable as IBlackAdderFilter. It should attach handlers to all five events, trigger the native side, and confirm that each handler fires with the right arguments. It should then detach and confirm that no further calls arrive. Finally, it should confirm that after the last removal or after Dispose the connection point is released, and that resubscribing works.